The drone window's vertical controls feel wrong. At the moment UP and DOWN latch: one click sets the drone climbing or sinking, and it keeps going until another button is clicked. A separate HOVER button exists only to stop it. Players expect the drone to climb or sink only while the button is held and to stop as soon as it is released, the way the thumbstick works. HOVER should then no longer be needed. The height slider keeps its current behaviour. The window tests should check that climbing and sinking happen only while the button is held.

Right now the drone window builds UP and DOWN buttons, each carrying a ButtonVertical_DroneControl with its m_Direction, plus a plain HOVER button. Every button's onClick gets persistent listeners that call ToggleButton with a fixed on or off value on both controls, then UpdateResponse. So a click latches one direction and clears the other, and HOVER clears both. Press-and-hold can't be expressed that way because onClick fires only once, on release.

I'll drop HOVER and the cross-wiring. I'll build UP and DOWN in one loop over name, label and direction. Each button gets its control plus an EventTrigger with a PointerDown entry that calls ToggleButton(true) and a PointerUp entry that calls ToggleButton(false), each followed by UpdateResponse. With persistent listeners the wiring stays serialized, as it was with onClick. I could write a custom IPointerDownHandler instead, but that means a new type. EventTrigger needs nothing new, just the EventSystems using. Each control now changes only its own state. If both were somehow held at once, how UpdateResponse resolves that probably depends on ButtonVertical_DroneControl and still needs a look. The Button components stay, so they keep their visuals and any remaining onClick listeners.

The test host's drag helper currently sends only OnEndDrag when the hold ends. It needs to send OnPointerUp as well, or a held button would never release in tests. I should also check that the drag start sends pointer down to an EventTrigger. The test should hold Up with a drag lasting one second and check during the hold that upward is 1 and downward is 0. After release both should be 0. Holding Down should lower the drone, and after release its height should stay put.